The service bundle data code is harder to read than it needs to be. Results that are already lists get cast to List again before Cast/ToList, and two download methods store the scalar result in a local only to return it on the next line. Clean these spots up so the code reads plainly. Results, queries and stored procedure calls must stay exactly the same.

In the method that loads service bundles, each bundle's Description comes from the results of a ServiceBundleLocalization query. Those results are already materialized with ToList(), yet they are then wrapped in an explicit (List<ServiceBundleLocalization>) cast before Cast<ILocalization>(). The returned collection gets the same treatment: servicebundles is cast to List<ServiceBundle> before Cast<IServiceBundle>().ToList(). ToList() already yields a List, so the first cast adds only noise. For servicebundles I still need to confirm its declared type where it is assigned. Because Cast<T>() works on any IEnumerable, removing the cast only changes behaviour if the variable was not actually a List. In that case the old code would have thrown, and the new code would not. In the two AddUpdate download methods, retVal exists only to be returned, so I will return ExecuteScalar<long> directly with the same procedure names and parameters.

This is cleanup only. I am keeping the per-bundle localization query, even though the comment notes its cost grows with the number of bundles. Batching it would change query behaviour and belongs in a separate change. A regression test should check three things. Loading bundles must still give each bundle the localized description for the requested three-letter code. The result must still be a list of IServiceBundle. Both download methods must still return the scalar id the stored procedure produces.